At startup the game host reads the rewarded-video credit amount from the ad config twice: once for the first video's reward and again for the 4x video offered after the reset. The second reward is meant to be exactly four times the first, so that relationship should come from a single reading of the configured amount.

Right now the startup code gets `ads["RewardedVideoAmount"]` and runs it through `Convert.ToInt32` in two separate places. The `credits` reward for `units[0]` uses that value directly. The reward for `units[2]` uses four times it. The results match today, but the "four times" rule from the comment is only implied by two copies of the same expression. If someone later edits one lookup and not the other, the two rewards would drift apart without anyone noticing. I'll convert the amount once into a local `credits`, then use `credits` for `units[0]` and `4 * credits` for `units[2]`. The `dailyBonus` reward for `units[1]` has no amount and stays as it is.

This doesn't change behaviour. A missing config entry still makes the dictionary lookup throw, and a non-numeric one makes `Convert.ToInt32` throw, before any reward is assigned, just as it did before. A test should load a known `RewardedVideoAmount` and check that the `units[2]` reward amount is exactly four times the `units[0]` amount, with both labelled "credits".